Some configuration fields share bytes with their neighbours, so writing one silently corrupts another. The LoRaWAN sync word is overwritten once the text entries are long enough. A calibration ADU value for one source is clobbered by a write for the next source. On IEC devices, setting the XPort IP disturbs the DHCP marker. Every field should keep its own bytes so that settings sent to a device read back intact.

Radio_sync in the LoRaWAN DeviceConfiguration currently reads and writes 10 ANSI bytes at offset 448. Its comment claims that position comes after the text area ending at 510, but 448 sits inside that area. The text area actually starts at 258, so filling Texts with a long fourth entry overwrites the sync word. I am moving Radio_sync to 248. Those ten bytes fall after the radio fields and end exactly where the text area begins. I prefer this to shrinking the text area, which would cost text capacity. One open point: devices may already hold a sync word at 448, and the firmware layout still needs a check to confirm 248 is the real position.

The same overlap probably affects the other two fields. For DeviceCalibration, the index arithmetic in SetAdu and GetAdu needs a look. Source 0 index 8 (point 4 actual) and source 1 index 0 must not resolve to the same bytes. For IEC, XPortIP must not write over the marker at offset 32, which DHCP = true sets to 0x00050000. The IP must also still read back after DHCP is switched off. My test writes each neighbouring field after the first one and asserts that the first value survives in all three cases.